The stock query's filter handling crashes when the front end sends a condition key whose value is JSON null, for example "item_no": null or "beginDate": null. Instead of ignoring the empty filter, the request fails with a null reference error. A null value should be treated the same as an absent or blank one: no WHERE filter is added, no SQL parameter is supplied, and the dates fall back to their defaults. This matters because clients commonly send every field and set the unused ones to null. The rest of the query's behaviour should stay the same.

Every optional filter is guarded the same way. The guard checks whether the conditions object contains the key, then calls string.IsNullOrEmpty on conditions[key].ToObject<string>().Trim(). When the key holds a JSON null, ToObject<string>() returns null. The following Trim() then throws before IsNullOrEmpty is ever reached. So the guard meant to skip empty filters is what throws. This pattern covers branch_no, item_no, order_man, reason_no, sheet_no, item_clsno, item_barcode, year_no and season_id in GetSqlString and in the parameter builder, and also beginDate and endDate.

The smallest fix that matches intent is to make the Trim null-conditional inside the guard. Then a null value yields null, IsNullOrEmpty returns true, and the branch is skipped. I considered pulling the test into a small helper that reads the key and reports whether it is non-blank. That would be tidier, and it would stop the two methods from drifting. However, the existing comment says each parameter must be added under the same key and non-blank test as its filter in GetSqlString. The safest way to honour that today is to apply the same mechanical edit to every guard in both places, so they stay textually parallel. A helper can come later as a separate refactor.

Inside each guarded block I leave the body alone, including its plain .Trim() call when building the parameter value. By the time the body runs, the guard has already shown that ToObject<string>() returned a non-null, non-blank string. A second null check there would only add noise. The WHERE fragments, the LIKE prefix matching with the appended %, and the exact match on season_id all stay as they are.

For the dates, the guard change means a null beginDate or endDate now leaves begin_time at 1900-01-01 and end_time at 9999-01-01. The @beginDate parameter is still always added, and @endDate probably is as well. The existing comment notes that a value which is non-blank but not a date makes ToObject<DateTime?> throw. That is a separate problem and outside this change. It may be worth raising on its own, because a bad date string from the client still produces an exception rather than a clear validation message.

Edge cases to consider are a key that is missing, a key whose value is null, an empty string, and a string made only of whitespace. After the fix all four should behave identically. A numeric value such as a year sent as a number still converts through ToObject<string>() as before. I should apply the edit to every guard, because missing even one in either method leaves that one crashing. Worse, if a guard were fixed in GetSqlString but not in the parameter builder, or the other way round, the SQL could reference a parameter that is never supplied.

A test should send a conditions object with every filter key present and set to null, and check that no filter fragment is appended and no matching SqlParameter is created. It should also check that the two date parameters carry the defaults. A second test should mix null keys with real values, such as item_no set to "A12" and season_id set to null. It would confirm that only the item_no LIKE clause and its "A12%" parameter appear, and that filter and parameter sets match key for key.